On the abnormal-handling screen, saving with a handling result over 400 characters shows the "too long" warning but then saves anyway, so the oversized text still goes to the service. It should refuse the save entirely and store nothing. A row whose result is still empty (null) can crash the save, and a service failure leaves the progress bar stuck with no useful message. When a search returns nothing, the grid keeps showing stale rows. Saving should fail cleanly and the grid should reflect the real results.

In the save handler, the loop over the edited list checks mis.FeedResult.Length > 400 and pops the warning, but nothing stops execution afterwards. The loop carries on, builds ReserveArray from rows with IsFeed "1" and a non-empty result, and calls UpdateMisAbnormalArray, so the warning is cosmetic. That same check dereferences FeedResult without a null test, and untouched rows probably carry null there. I'll guard for null, close the bar and return right after the message, so nothing is sent. The test should set a 401-character result on P101001, expect exactly that one message, and confirm the record still has no FEED_RESULT stored.

The proxy creation and service call run with no error handling. If MisAbnormalSrv2 throws, the bar never closes. I'll wrap both in try/catch and, on failure, close the bar, show an error naming the service and return. x gets declared before the try so the success check after it still compiles.

After a successful save with SearchType 1, the code rebuilds the criteria with collectSearch, calls AbnormalSearch and rebinds the grid itself. That duplicates the search button's logic. Calling btn_Select_Click(null, null) keeps the refresh consistent with a manual search, assuming that handler ignores its arguments. I still need to check that. The search handler itself has a gap. When the list comes back null it closes the bar and returns, but the grid keeps its old rows. I'll clear gc_AbnirmalHandle.DataSource and refresh gv_AbnormalHandle on that path. That matters more now, since the post-save refresh goes through it.